Several spinner and list handlers across the fragments and activities have accumulated code-analysis noise. There are unused local casts of the sender, redundant integer conversions of values that are probably already integers, and bare magic numbers for RecyclerView orientation. The warnings should be cleared without changing behaviour, so that real issues stand out and the handlers are easier to read.

In this fragment, spnDistrict_ItemSelected and spnState_ItemSelected each cast sender to a Spinner local that is never used. The district handler also wraps districts[e.Position].DistrictId in Convert.ToInt32. Elsewhere in the project the same field is compared directly with an int districtId, so DistrictId is probably already an int and the conversion does nothing. I drop the unused casts and assign the id directly. If the type of DistrictId turns out not to be int, the compiler will catch it.

The list binding builds a LinearLayoutManager with a literal 1 for orientation. That value is LinearLayoutManager.Vertical, so I use the named constant, which keeps the list vertical. The same patterns repeat in the other registration, profile and complaint screens, and I clean them all up together so they stay consistent. A test only needs to confirm that choosing a state and district still sets StateName and DistrictId, and that the business list still scrolls vertically.